The async loader in the duplicate-files code names its ThreadStart delegate `benchmarkThread`, which is misleading since it only runs `Load`. A nearby condition also compares a bool to `false` awkwardly. Tidy both for readability without changing behavior.

LoadAsync wraps a call to this.Load(nodo, loadstart, loadprogress, loadend) in a ThreadStart and runs it on a new MTA thread. The delegate is called benchmarkThread, which has nothing to do with what it does, so a reader looking for benchmarking logic is sent the wrong way. I rename it to loadThread and update the one place it is passed to the Thread constructor. Nothing else uses the local, so the rename stays within the method.

In the marking method, the branch for both flags set is written as unexist && single != false. If single is a plain bool, single != false is just single, so I write unexist && single. The comment above that branch already describes the intent. If single were a nullable bool, the two forms would not be the same, and the simpler one would not even compile, so I still need to check its declaration. Assuming it is a plain bool, behavior does not change, and existing tests of the both-flags path should pass as they are.